When a game is saved with HP above the level's base maximum, which a tattoo's HP bonus allows, loading the save gives back less HP than was saved. The saved HP (and stamina) should come back whole, up to the buffed maximum, so players keep the health they had.

In PlayerManager.SetData(UserInfo), the model's Hp and Stamina are set from userInfo first. SetMaxStats then runs, and per its behaviour it clamps them to the level maximums without buffs. Only after that do SetAllBuffFromTattoo and LoadStatus apply the tattoo bonuses. Writing to the model also writes the same UserInfo, so by the time the buffs raise HpMax, the saved value is already lost. I'll read HP and stamina into locals before anything touches the model. Once the buffs are in place, I'll reassign each one, clamped with Math.Min to the now-buffed HpMax and StaminaMax. Reordering the buff call ahead of the level setup might also work, but the level setup probably resets the maximums, so restoring at the end is simpler and keeps the existing order intact.

The test should unlock two tattoo attributes, apply the buffs, and set HP to 105. It then saves and boots again, continues the game, and checks that HP is 105 against an HpMax of 110.